A dialog's view model currently gets no word when its dialog closes. It therefore cannot release resources, unsubscribe, or save state at the right moment. Each view model should learn exactly once that the window showing it has closed.

Right now the framework sets up a dialog by wiring the view model to _dialogView and computing DialogIndex. That index is 0 for modeless windows and one past the relevant open count otherwise. After that, the view model is never told when the window goes away. I'm adding a virtual, empty OnClosed on the base view model so that subclasses can override it and existing ones keep working. In the dialog setup I subscribe to the view's Closed event.

The handler captures the view in a local and removes itself before calling vm.OnClosed(). That makes the notification fire once and stops the view from holding the view model alive through a dangling subscription. The same path has to cover modal and modeless windows. A test should close a dialog and assert that OnClosed ran exactly once.